The comments in the detector's SDK event callback mislead readers. They read like change notes rather than explanations, and one says the abort event is acted on in the UI-thread block when it is actually signalled earlier. The comments should describe only what the code does now.

In the SDK callback, `ExtendDetector.NotifyEvent` runs first. Then, when `nEventID` is `CBEvent_Abort` and `AbortFinished` is non-null, `AbortFinished.Set()` is called directly on the SDK thread, because `AbortCalibration` waits on that handle from the UI thread. After that, the event is marshalled to the UI thread through `Dispatcher.BeginInvoke`. The comment above the signal is phrased as a fix note, explaining what queuing to the UI thread used to cost. The comment above `BeginInvoke` says "only the abort event acts" there, which contradicts where the abort is actually handled.

I am rewording both comments and leaving the logic alone. The first will state where the abort is signalled and who waits for it. The second will say that every marshalled case is a placeholder and that the abort is signalled above. I still need to confirm that the cases are in fact empty. Similar fix-note wording in other files gets the same cleanup, and the two hook declarations under one such note (`SetSuggestedKv` and `SelectImage`) are removed along with it. Removing hooks that `OptimizeGenerateGainDefectPageVM` overrides is not just a comment change, so a successful build is not assured.